PDF export settings can report one export type while actually holding the other type's settings, for example after those settings are assigned directly or restored from storage. The reported type should always match the settings held, so consumers never act on a stale type.

Today `PdfExportSettings` keeps a private `_pdfExportType` next to `PdfExportTypeSettings`. Only the constructor and the `PdfExportType` setter keep the two in step, so any other assignment of the other type's settings to `PdfExportTypeSettings` leaves them disagreeing. The barcode and OCR settings share this pattern and get the same fix. I remove the field and derive the type from the settings object. The getter returns Abbyy when the settings are `PdfExportTypeAbbyySettings` and Aspose otherwise, including when they are null. The settings classes probably carry no type property like `BarcodeEngineType`, so a type check is the simplest source.

The setter replaces the settings when they are null or the derived type differs, and keeps them when it matches. Since the class is `[Serializable]`, dropping the field probably changes what gets stored, which still needs a look. Tests should cover direct settings assignment, same-type reassignment keeping the instance, a type change resetting to defaults, and null settings.